The Play firmware update moves through its own state values (Ready, Requesting, Processing, Transferring, Timeout and so on) that the update page does not recognise, so a Play update never shows as downloading or uploading to flash. Play states should report as the matching shared update states.

Today the Play block of PortableSoftwareUpdateStatesEnum declares Ready, Requesting, Processing, Transferring, UpdatingInProgress and Timeout as their own members. Each gets its own value, so anything that switches on the shared states (Downloading, UploadingToFlash) never matches them. Rather than rewrite the Play manager to use the shared names, I keep its names as aliases of the shared states it really occupies. Ready becomes Initialize, and Requesting becomes GetReady. Processing and UpdatingInProgress become Downloading. Transferring and Timeout become UploadingToFlash. Fail stays equal to Failed. The aliases go at the end of the enum, after Aborting, so that implicit numbering of the members is not disturbed by alias assignments in the middle.

Dropping those six members from the middle still shifts the numeric value of every implicitly numbered member after them, starting with ReadyToSendPackets. Anything that stores or compares the raw numbers needs a check. Because the aliases now share values, switch statements that list both Processing and Downloading, or Transferring and UploadingToFlash, will no longer compile. Also, Configure calls on an alias and on its shared state now set up one state, so their permits merge. I still need to look at whether any trigger is permitted twice that way. ToString on these values may print either name. The OtaStatus codes, the state machine's Timeout-to-Completed path and the StartOver trigger move together with this. A test should assert the alias equalities and that a Play update ends in Completed.